Running a TM1 process through the REST path ignores the parameter values the caller supplies, so every run uses the process defaults. Callers need their supplied values to reach the server, with defaults still applying to any parameter not given, so that parameterised loads behave as intended.

Today TM1ExecuteProcessByName takes only the process name and posts an empty Parameters array to tm1.ExecuteWithReturn, so the server falls back to each parameter's default. The caller, TM1ProcessExecute, receives a ParamList but has no way to pass it through, which is the cause. I'll add a List<ESProcessParameter> argument and turn each entry into a Name/Value object. The value sits in Default. Numeric parameters (ESPPT_NUMERIC) go out as a JSON number via Convert.ToDouble with the invariant culture, treating a null as 0. Everything else goes out as an invariant-culture string. Sending the right JSON type matters because the server probably types values strictly. Any parameter left out of the list still gets its server default, and the status check afterwards stays as it is.

TM1ProcessExecute has to forward ParamList. A test should run a process with one numeric parameter given and check two things. The given value should arrive as the number 2.0. An omitted parameter, pYear, should keep its default of "2024".